Two things are missing. While the rewind dialog shows a past moment, the live machine keeps running underneath it, and the status bar does not say what is going on. The Developer > Logging menu item also gives no sign of how many log channels are turned on. Inspecting history should hold the machine still and say so in the status bar. Closing the dialog should return the machine to its earlier state. The menu item should show at a glance how many channels are on.

The machine's pause state lives in `_host.Paused`, and the status bar is `StatusText`, which normally shows `_host.Status`. For rewind, I want a pair of hooks: one for when the dialog starts inspecting and one for when it stops. On begin, I record whether the host was already paused, set it paused, and show "Inspecting rewind history…". On end, I restore the recorded value, not `false`, so a user who had paused before opening the dialog stays paused afterwards. I also put the host's status text back. A single bool field is enough, provided begin and end always come in matched pairs. The dialog's wiring still needs a look to make sure end runs on every close path, cancel included.

For logging, I count the enabled flags in `_settings.Logging` (George, PlaySession, SoundCommands, PpAlarms, PGlyph, GameEnable, PlayStats) and set `MenuDevLogging.Text` to "Logging (n on)..." or "Logging...". This probably needs calling at startup and after the logging dialog saves. Tests should pin down the pause being restored for both the already-paused and the running case, and the menu text when zero and several channels are on.